The wall thrust computed for a custom sliding surface comes back as no number (NaN) for a steep active wedge behind a wall. A typical case is a dry sand cut with a plane rising from the toe at 45 + phi/2. That wedge is far from equilibrium when the wall force is zero, and the search gives up there. It should instead return the force that holds the wedge, which for a smooth wall matches the Coulomb/Rankine value. The slope factor of safety for a simple cut also needs a hand-checked test, so that both results stay correct in future.

The horizontal-force routine in MOD_SlopeStabl looks for the wall force F at which the slope factor reaches its target. It brackets the root from F = 0 and closes it by regula falsi (Illinois). Right now it evaluates HF_Evaluate at F0 = 0 first and returns NaN at once if that value is NaN. Only after that does it add up the slice weights into Wtotal and set the step Stp = max(0.25 Wtotal, 1). The trouble is that a steep active wedge with no wall force is so far from equilibrium that the factor solver inside HF_Evaluate finds no factor at all. That NaN at zero ends the search before it can begin, even though a real thrust clearly exists.

I could make the factor solver itself return something for a factor far below 1. That would reach into every analysis that uses it, though, and could change factors that are correct today. I could also seed the start from a Rankine estimate, but that assumes soil and geometry the general surface doesn't promise. The routine already has a natural scale in Stp, so the smallest fix is to move the start out in steps of it. If h0 is NaN at zero, I try F0 = k·Stp for k from 1 to 8 and stop at the first force where the solver finds a factor. That reaches up to 8·Stp, which is twice Wtotal when the step is set by weight, and that should be ample for any wedge that can stand at all. If every try fails, I still return NaN. If h0 comes out exactly zero at the new start, I finish there with HF_Finish, just as the zero case does now.

Moving the NaN check down means Wtotal is computed before any early return. So the loop over Slices needs its own guard: if Slices is Nothing or empty, I return NaN before touching it. The direction Sgn is then taken from h0 at the chosen F0, not at zero. I still need to check that the bracketing which follows really walks from F0 and doesn't quietly assume a start at zero.

For tests, I build a small helper that sets up a vertical cut 10 high in one soil. It uses a single boring layer to elevation 10, left ground at 0, right ground at 10, and water far below. The base wall is off, and the section gets the default slope search settings. It also sets the Morgenstern–Price fields the project reader would give a section that lacks them. The helper assigns the global MOD_3D_Project.Project3D, so each test saves the old value and restores it in a Finally. The file also needs to import MOD_SlopeStabl to reach SlopeSearch, SlidingSurface and DefaultSlopeSearch.

The first test pins the Bishop factor of a clay cut with c 100, phi 0 and unit weight 20. The circle is centred on the top edge with radius 10. With phi 0 Bishop reduces to c·ΣL / ΣW sin a over ten chord slices, which gives 2.394054. I check that to 1e-6 and also check that the case returns 1.

The second test pins the thrust on a dry sand wedge with phi 30. The plane runs from the toe at 60 degrees, and the expected force is W tan 30 = 333.33 with a tolerance of 0.05. FW must be zero because there is no water. Before the fix this is exactly the case that returns NaN.